The play tests, like the menu, upgrade and component tests, carry ordinal prefixes in their method names, such as G1 through G11, and each file's header comment repeats that range. The numbers add nothing that the descriptive names don't already say. They also break down as soon as a test is inserted, removed or reordered, because every later name and the header must then be renumbered or left misleading. The goal is test names that stand on their own descriptions, with no sequence codes, across all of these suites.

Each test method in the play suite starts with a code like G1_ or G11_ ahead of a readable phrase. Examples are G3_Eating_scores_and_counts_every_kind_of_target and G9_Pause_stops_time_resume_restarts_retry_fails. The header comment at the top of the file opens with "G1–G11:" and then says the tests play in "GamePlay_Surface" (level 2) and "GamePlay_UnderWater" (level 1). The menu (M1–M7), upgrade (U1–U7) and component (C1–C5) suites follow the same scheme.

The prefix is an ordinal index kept by hand. Nothing in these files depends on it. The tests are xUnit [Fact] methods, so they are found by attribute, not by name or order. Any new behaviour added in the middle, for example between pause and the targets panel, forces a choice between renumbering the later tests and the header range or accepting a gap or an out-of-order code. The descriptive part of each name already says what the test checks, so the number is pure upkeep.

I'll remove the prefix and keep every descriptive phrase exactly as it is. I considered keeping the numbers and just being careful with them, or moving them into a trait or category attribute. Both keep the same upkeep in a different place, and nothing here seems to group or filter by those codes. The header comment keeps its real content, the scenes and levels the tests run in, and only loses the "G1–G11:" range so it no longer claims a count that could drift. I'll make the same edit in the menu, upgrade and component test files so the convention stays consistent and no suite keeps the old style.

Collisions are one edge case. Removing the prefix must not leave two methods in the same class with the same name. Reading the eleven play names, each phrase is distinct, from Level_start_places_the_shark_and_lists_the_targets through Life_in_the_level_moves_and_in_game_buttons_reach_stand_ins. The other classes look the same way. A second concern is anything outside these files that names tests by their old identifiers. A CI filter, a run script, or notes that cite "G5" or a full method name would stop matching. That still needs a search across the repository before I treat the rename as safe. Test bodies, helpers like GoToLevel, Go, Eats and Bite, and the class declarations stay as they are.

Because these tests start with a letter after the rename, the names are still valid C# identifiers. Names such as CameraControlles_drags_within_limits_and_eases_zoom keep the component's own spelling, which I leave alone since it matches the class under test.

No new test is needed, because behaviour doesn't change. What matters is that the suites still compile and that every renamed [Fact] is still discovered and passes just as before. Running the full test project and checking that the number of discovered tests per class is unchanged covers that: eleven in the play class, seven each in menu and upgrade, and five in components.